Stored passwords are currently a plain SHA-256 hex of the text. That means the same password always gives the same stored value, and each value costs very little to compute. I want new passwords stored with a random salt per password and a deliberately slow derivation. The stored value should carry what is needed to check it later. Users whose passwords are already stored in the old hex form, including the seed data, must still be able to sign in without any reset. Sign-in must accept the right password in either form and reject wrong ones.

Today `encrypt` returns the lowercase hex of SHA-256 over the UTF-8 text. Its summary says sign-in works by computing `encrypt(typed)` and comparing that with the stored value. Once a random salt goes in, that comparison can no longer work, because two calls on the same text will give different results. So checking has to become its own operation that reads the stored value. I'm keeping `encrypt` as the name for producing a new stored value, so callers that set passwords keep working. I'm also adding `verify(text, stored)` for sign-in. Every place that currently compares `encrypt(typed)` against the database still needs a look and has to switch to `verify`. The stored string is also longer than 64 hex characters, so the column that holds it needs checking too.

For the new form I'm using Rfc2898DeriveBytes with HMAC-SHA256, a 16-byte salt from RandomNumberGenerator, 32 output bytes and a `HashIterations` of 100000. The result is written as `pbkdf2$iterations$salt$hash`, with the salt and hash in Base64. Putting the iteration count in the value means I can raise it later and old values still check correctly. The old hashing stays as a private `Sha256Hex`. `verify` uses the PBKDF2 path only when the value splits into four parts and the first part is "pbkdf2". Anything else is treated as old hex and compared against `Sha256Hex(text)` as ASCII bytes. A null text or null stored value becomes an empty string. The comparison folds the length difference and each byte XOR into one value, so it does not return early at the first mismatch.

Tests should cover several cases. Two `encrypt` calls on one password should give different strings, and both should verify. A wrong password should fail in both the new and the old form. A known SHA-256 hex value from the seed data should verify. A value with a different iteration count should still verify.